If the import of insured persons from Payer fails partway through with an exception, the wizard stays locked and cannot be closed, because the close block set at the start of the import is never lifted. The block should always be released, however the import ends.

The import method sets `this.canClose = false` at its start so the wizard cannot be closed mid-import. It only resets it to `null` just before `return true`, after computing `ImportedInsuredPersonsCount` as `SelectedEmpolyees.Count - errors.Count`. Any exception thrown along the way skips that reset, so `canClose` stays false and the user is stuck with a wizard that refuses to close. This can come from the per-employee import, from building the statuses list, or from the final count.

I'll wrap the body after the `canClose = false` assignment in try/finally and move the reset into the finally block. That way the normal return path and any thrown exception both clear the block. Putting a reset in a catch would instead mean deciding how to handle the error here, which I don't want to change. Exceptions still propagate as before. A test should force an exception during the import and check that `canClose` is null afterwards. It should also confirm a successful import still returns true with the count unchanged.